Two device behaviours have no test coverage. First, when a setting changes on the device between sessions, a fresh connection and configuration should report the device's current value, not one remembered from the earlier run. Second, asking for UART while disconnected should take effect once the device reconnects and UART is configured. Both behaviours need tests so regressions are caught.

This test class drives a simulator. It already covers connecting, configuring, streaming samples and rebooting. Two cases are missing. The first is stale settings: after a configure pass, something probably caches the general settings, and a later run could reuse them even though the device's value has moved. I want a test that sets a Single-typed general setting away from its Default, connects and configures, then disconnects. Next it changes the simulator value again and uses a brand-new Connect instance to reconnect and configure. It should assert that reconnected.GeneralSettings for that UniqueKey holds Default plus 3. Using a new Connect object, not the shared _connect, mimics a real second run. The try/finally ensures the second connection is always torn down so the simulator is not left occupied.

The second case is the UART request made while offline. I disconnect, call SetUARTEnabled(true) on the EZ device, reconnect over Wifi to the simulator address, call ConfigureUART, await the returned tasks, and check that _simulator.UartEnabled is true. This confirms the pending flag actually reaches the device rather than being dropped when the link is down. Whether the production code already does both things still needs a look. If either test fails, the cache invalidation or the pending-UART path has to be fixed. These are test-only additions.